The service cannot refresh Office 365 mailbox tokens. When it starts, it loads only the encryption keys and the encryption type into its app settings. The mailbox authorization settings of type OAuth2, which the Web API loads at its own start-up, are never loaded, so token refresh in the service lacks them. The service should load them too, before it decrypts or refreshes anything, just as the Web API does.

Today ServiceHost.LoadEncryption fills the shared, writable settings collection with UserKey, PassKey and OAuthKey from the installation's keys, and with EncryptionType read through ModuleDAO.GetAppSettingByKey. The Web API also runs a LoadOAuthKeys step, so anything in the service that reads OAuth2 settings from app settings probably finds nothing when it refreshes a mailbox token. I'll keep using the same ModuleDAO instance for EncryptionType. After that, I'll loop over GetAppSettingParams("OAuth2") and write each Status's Name and Current into the collection. This belongs in the same start-up method because KSCrypt reads the keys only once, so everything must be in place before the first decryption. Since the method now does more than encryption, I'll rename it to LoadSettings and update its doc comment.

The service entry point and the test start-up both call the old name, so they need the new one. The start-up error message should mention settings as well as keys. A test should pin down that a due Office 365 token gets refreshed: the service writes back a new access token and refresh token, and the row is still marked valid.